The speech-bubble dialog has no component that lays itself out. Today the file that should define `CInsceneDialog` holds only the dialog-line and character data classes. The bubble's text box, nine-sliced border and "next" icon all have to be sized and placed by hand. We want a bubble that fits its border around its text within a maximum width and a minimum size, and honours horizontal and vertical alignment. Its "next" icon should sit at a top or bottom corner. When the bubble is hidden and shown again, the icon should come back after a short pause. The data classes should keep working unchanged.

Right now this file contains `CInsceneDialogText` with its dictionary-to-parallel-list serialization, plus `CInsceneDialogObject`, `CInsceneChar` and `CInsceneCharackterObject`. `CInsceneDialogObject` derives from `CBaseInsceneObject<CInsceneDialog>`, so the bubble type is already expected. None of the code here defines how the bubble behaves. I'm moving the data classes verbatim into a file of their own so this one can hold the `CInsceneDialog` component, a `CInsceneObject`. The serialization callbacks, the migration checks for the item lists and the `Enabled` overrides should carry over exactly. I still need to check that every reference to those classes resolves after the move, and that existing scenes and prefabs still bind to the right scripts.

The layout work goes in one `Recalc` method. Every layout property setter calls it: text, alignment, text direction, min size, max width, next width, next offset and next-on-bottom. A dirty flag with a deferred relayout is the obvious alternative. It would cost an extra update hook and leave a frame where the bubble is out of date. I accept that setting several properties in a row relays out several times, because the layout is cheap and always stays current.

Measuring the text takes two passes. First the text box gets the full `m_fMaxWidth` and the current height, so `GetTextDimensions` wraps against the maximum width. Then the box is shrunk to the measured size and the text is set again so it lays out in the final box. The text sits at z = -5, in front of the border at z = 0. The border's content area is the text size clamped up to `m_vMinSize`. The sprite's border widths, scaled by the pixel multiplier, are added on both sides so the frame sits outside the text. The border's position offset depends on its own horizontal and vertical alignment. It is also raised by half or all of the text height when the dialog is centered or bottom-aligned, because the border is anchored at its top. For right alignment I set up a left-aligned border and mirror it with a negative X scale after the dimensions are set. That avoids a separate right-hand code path in the sliced image.

The next icon starts at the bubble's left edge and its top or bottom edge. It then shifts by the full remaining width for left alignment or by half of it for center, and stays put for right, where the mirrored border makes that the visual far side. `m_vNextOffset` is added last. The icon is only placed when a border exists, and I should keep that limit in mind.

For visibility, `SetActive` keeps the root active so `OnUpdate` keeps running, and only the text, border and icon follow the flag. Hiding the icon arms a 0.5 second delay, which counts down only while `m_bNextDelayActive` is set, and then shows the icon again. `TextDelayFinished` reports whether the delay has run out. It is also true before any activation, because the delay starts at zero. A null text is stored as an empty string, and every step checks for a missing text box or border, so a partly wired prefab does not throw.

A test should check the following. The border is never smaller than the minimum size plus the border widths. Setting a null text gives an empty string back. Right alignment leaves the border with a -1 X scale. The icon reappears only after the delay has run down. `TextDelayFinished` is false right after hiding and true once the delay has elapsed.